When a Target or Alarm value is applied, it is stored in hundredths, and the conversion drops anything past two decimals by truncation. So 30.009 is saved as 3000 instead of 3001. Entered values should round to the nearest hundredth so the saved profile matches what the user typed.

In button_apply_Click, the handler detaches handler_profile from mProfile.PropertyChanged and then writes Target and Alarm as (int)(value * 100). It reattaches the handler afterwards. The cast truncates toward zero. That loses intent when a value has a third decimal. It also catches values that only look like two decimals: a double such as 0.29 * 100 can come out as 28.999… and be stored one hundredth low. The comment above the writes even documents 30.009 becoming 3000. So the fix is to round before casting, using Math.Round on the scaled value, and to update that comment to say 30.009 becomes 3001.

Math.Round defaults to banker's rounding, so exact midpoints such as x.xx5 go to the even hundredth. Since x.xx5 is rarely exact in binary anyway, I accept that default. The detach and reattach order and the forced zero Shift stay as they are. A test should pin down that 30.009 stores 3001, that a value like 0.29 stores 29 and not 28, and that negative inputs round the same way.